The console entry point handles login inline. It sets NewLogin, logs in, and, when a folder argument is given, creates the folder and binds the "default" synchronized directory to it. None of this can be driven from tests without running the whole interactive command loop. We want the login step, whether a first login into a folder or a later login reusing the stored folder, to be callable on its own with a model, credentials and an optional folder. It should report success or failure the same way it does today.

Right now Main computes the full path of the third argument and sets model.NewLogin depending on whether it was given. It then calls model.Login with the identifiers and returns 1 on failure. After login it fetches the "default" synchronized dir, and if a folder was given it creates the directory, sets LocalPath, turns on IsActive, saves it and calls FinishNewLogin. The folder setup runs only after Publication's event handler is attached and sits in the middle of the console flow, so a test has no clean way to do a first login and then a later one.

I'll move this into a public static method on Program that takes the model, login, password and a nullable folder and returns a bool. It resolves the full path only after a successful login, creates the folder, and configures the default sync dir. Main then calls it with args[2] when there are three args and still disposes and returns 1 on false. Main keeps looking up "default" for its status line. The Publication handler is now attached after the folder setup rather than before. That ordering probably doesn't matter, but it's worth a look. I prefer a helper on Program over a method on Model because the folder convention belongs to this command-line front end.

Tests should pin down a few things. A first login creates the folder and leaves the state Idle. A later login with no folder reuses the stored LocalPath. Wrong identifiers return false with NotConnected. A non-continuing greeting also makes the helper return false.